The level timer shows times that are misleading. The hundredths part is not zero-padded, so 12.07 seconds appears as "12.7", and a reader sees a very different time. This affects the running timer in both HUD texts and the final time on the win screen, in Russian and in English. Every time should always show two digits after the point, so 12.07 reads "12.07". Times can then be read and compared at a glance, and the recorded finish time is correct.

The timer adds Time.fixedDeltaTime to time1 on each step. It then splits the value into a whole part, held in a variable oddly named `minutes`, and a fractional part multiplied by 100 and floored into `seconds`, so `seconds` is really hundredths in the range 0 to 99. Both are joined with a plain ToString() around a ".". Any hundredths value under 10 therefore loses its leading zero. Seven hundredths prints as "7" and looks like seventy. The comment above the code even describes this as normal behaviour.

The fix is to format the hundredths with the "00" custom format so they always take two digits. I'd rather not rewrite it as a single formatted float, such as time1.ToString("0.00"). That would round where the current code floors, so the display could run ahead of the true time. It would also follow the system culture's decimal separator, and a Russian locale could show a comma. Keeping the whole part as it is and padding only the fraction changes nothing except the missing zero. I'll also update the comment to describe the padded output. The variable names stay misleading, but renaming them isn't needed here.

Every place that prints this pair needs the same format: gT1 and gT2 in both language branches while the game runs, and the timeWinText TextMesh in both branches when the level is won. If one is missed, the win screen and the HUD disagree. A test should finish a level at a time whose hundredths are below 10 and check that the text shows ".0x". It should also check that values such as 5 hundredths and 0 hundredths render as "05" and "00". Both languages should be covered.